When no display is set, the UI tests run under a headless X server with a 1280x1024 screen. That is probably too small for the application's larger windows to fit fully, so their layout differs from a normal desktop. The virtual screen should be larger.

If DISPLAY is not set, the setup starts Xvfb with -displayfd 1, so Xvfb picks a free display number and writes it once it is ready. Screen 0 is 1280x1024 at 24-bit depth, and TCP listening is off. The setup reads the display number, exports it as DISPLAY, and kills Xvfb when the process exits. My guess is that 1280 by 1024 is too small for some forms, such as the main window the case tests drive. Windows could then be clipped or moved by the window layout, and the controls the tests select or click may not sit where they would on a real desktop.

I could size each form inside the tests instead. But that spreads the workaround across every test, while the screen is set in this one place. So I only change the geometry to 1920x1200 and keep the depth and the other flags. The Xvfb framebuffer grows by about three quarters, which is cheap.

One edge case stays as it is. When DISPLAY is already set, the setup returns early, so a developer's own screen decides the size and this change does not touch that path.

A useful check is that the largest form the tests open fits inside the screen's working area under Xvfb.